The trigger wire payload test builds its expected `visual_context` by calling the same screenshot-context helper that the payload itself uses. If that helper's output shape drifts, the test still passes, so it never catches a change in what actually goes over the wire. Meanwhile, the visual-context test repeats the entire screenshot JSON only to check the window-title rule. The payload test should pin the exact literal wire text, and the visual-context test should check only when `window_title` appears.

`BuildCursorTriggerWirePayload` embeds the result of `BuildVisualScreenshotWireContext`. The payload test's expected string splices `Json(OverlayHelper.BuildVisualScreenshotWireContext(Shot(null)))` into the middle of a literal, so the inner object is compared against itself. A renamed field, a reordered key or a changed number format would all pass. The only place the full screenshot shape is written out is `VisualContextDescribesTheScreenshotAndNamesTheWindowOnlyWhenTitled`, and there it always carries a title.

I'll move the complete literal into the payload test, where it belongs. The version tag, data URL, mime type, byte size, dimensions, scale factor, host OS, app and window ids, logical bounds, capture timestamp and fingerprint all get spelled out inline. Because that case uses `Shot(null)`, the literal must end at `fingerprint` with no `window_title` key. That also checks the untitled path end to end inside the real payload, and the blank `RecipientName` still leaves no recipient field before `context_text`.

The visual-context test then shrinks to its actual rule, so I'll rename it to `VisualContextNamesTheWindowOnlyWhenTitled`. It checks that the returned dictionary's `window_title` is "Chat" for a titled shot, and that a whitespace-only title omits the key. That keeps one authoritative copy of the wire shape instead of two that must be edited together. No production code needs to change for this. Other test files are being trimmed in the same spirit, but this file only needs these two tests adjusted.